The correction-type enum PfrCorrType has ended up with several names for the same meanings. The 2015 NDFL mass-edit form spells "исходная", "корректирующая", "аннулирующая" and the empty value one way; the 2021, 2022 and 2024 forms and the concrete 2022 form each use their own spelling. This makes the forms hard to compare and easy to break. I want one agreed name for each meaning, used the same way by every form. Lookup lists, hidden number field, validation and messages must behave exactly as they do now.

In the 2015 mass-edit form, PfrCorrType appears in four places. The first is the lookup list, which pairs InitialDocument, AdjustmentDocument and CancelingDocument with the Russian captions. The second is the record read-out, where an empty editor becomes PfrCorrType.Null through EditValue_Enum. The third is the refresh, which shows theCorrNum and theLCorrNum only when the type is AdjustmentDocument. The fourth is ValidateForm. Under SetToValue it rejects Null with "Необходимо указать тип справки." and checks the correction number only for AdjustmentDocument. The comments also name Null.

The problem is not in this file's logic. Each year's form refers to the same three choices and the empty value by different member names. Y2022 uses Initial, Corrective, Negating and Undefined. Y2021 uses Init, Corr, Cancel and Unknown. Y2024 uses Initial, Corr and Cancel with None, and the concrete 2022 form uses Original, Corrective and Annulling. The shared type probably carries duplicate or overlapping names for the same values, and that is confusing. We are settling on one set across all callers: Source, Correcting and Cancelling, with None for empty. This file has to switch to that set like the others.

I could leave this form on its old names and keep them in the enum as aliases. The other forms are moving to the common names, though. Leaving one file on the old spelling would keep the aliases alive and defeat the purpose. A mapping layer inside the form would only add indirection for no gain. A direct rename of every reference is the smallest change, and it keeps the form's behaviour identical as long as the numeric values behind the names do not change. I still need to look at the enum itself to confirm that. Those values may be stored or sent somewhere, and a renumbering would quietly change saved data.

The empty value needs the most care. The default passed to EditValue_Enum has to be the member that ValidateForm rejects. If I renamed the comparison but left a different default, an empty lookup would slip past the "type must be set" check. So the read-out, the refresh and the validation all have to use None together. The comments that say "PfrCorrType.Null" must say None as well, or they will be wrong. Nothing else in the number handling changes. The Int32 cast, the separate zero check and the range message stay as they are.

Beyond this file, every other reference to the old member names has to be updated in the same pass, or the build will break. That covers the other year forms and probably code elsewhere that fills or reads CorrType. One case is worth checking. The Y2021 refresh calls EditValue_Enum<PfrCorrType>() with no default argument, but its validation now compares against None. I should confirm what that overload returns for an empty editor. A search for the old names across the solution should come up empty once the work is done.

Tests should pin down four things. First, the lookup list of each form maps "исходная", "корректирующая" and "аннулирующая" to Source, Correcting and Cancelling. Second, an empty type read into the record gives None, and ValidateForm then refuses it under SetToValue. Third, the number field and its label are visible only for Correcting. Fourth, the zero and range checks on CorrNum still run only for that type. A test that the underlying numeric values of the members are unchanged would guard against a renumbering.